The bolted end plate checks no longer build against the current shared code. The end plate model type has a new name, and the spec's single-bolt shear capacity now requires the number of shear planes. These checks need to compile and give the same row capacities as before.

This file aliases Model to BoltedEndPlate.BoltedEndPlate. That type now goes by Model inside the same namespace, so the alias breaks. Retargeting the alias is the smallest fix: every mModel reference keeps compiling and the rest of the file stays as it is. The other end plate check files have the same alias and need the same one-line change. CalcRowsCapacity calls Spec.SingleBoltShearCapacity with only the bolt, and the spec now takes a shear plane count as well. Bolts through an end plate are probably in single shear, so I pass 1. The column splice code passes planes: 1 too, and the column-side row capacity file needs the identical edit.

I could give the spec parameter a default of 1 instead. I'd rather every caller state the plane count so a double-shear case can't slip by unnoticed. The bearing call keeps its positional arguments: end plate thickness, Fu and true. A test should pin the row capacities for a known end plate to their earlier values, with shear computed for one plane.